Screens compare the current language against members of RENVAREXLaneguage that go by many different names. This file uses LangArabic and LangEnglish, while other screens use A/E, AR/EN, ARABIC/ENGLISH, ar/en and others. Every screen should refer to Arabic and English by one consistent name, so that language checks read the same everywhere and stay easy to maintain.

In this screen, the code that fills the account fields sets txtAccNum and txtAccNumCombined unconditionally. It then sets txtAccName and txtAccNameCombined from the Arabic or English name field, based on whether _Lng equals RENVAREXLaneguage.LangArabic or LangEnglish. Other screens make the same comparison using A/E, AR/EN, ARB/ENG, ARABIC/ENGLISH, ar/en or A_AR/B_US. The enum has evidently been reduced to one naming, Arabic and English, so every reference has to move to those names or the projects will not compile. I am only renaming the compared member here. I considered mapping old names onto new ones, but that would keep the inconsistency alive.

The behaviour must stay exactly the same. As the comment notes, any language other than Arabic or English still leaves the previous text in the name boxes, and I keep that. I still need to check whether LangArabic and LangEnglish are used elsewhere in the solution, including files not yet touched. A build is the main test. A quick check that the Arabic and English names still land in the right boxes would confirm nothing shifted.